The report class's Preview, ExportExcel, ExportPdf and ExportWord methods still use the old PrintMode member names, so they no longer match the enum's current names. They should use the current members so the report UI builds again and each entry point keeps opening the same preview or export.

Each of the four public methods on this report class forwards to CreateDoc with one PrintMode value, and those values are still written with the old PM-prefixed names. The PrintMode names have changed to PrintPreview, ExportToExcel, ExportToPdf and ExportToWord, and callers elsewhere are moving to them, for example DataViewPanel and the data-view print paths. So these four calls are probably stale and need to move too. I map each method to the member with the same meaning and leave the method signatures and ExecDefaultFunction alone. I keep the mapping one-to-one rather than adding aliases or a translation layer, because the enum itself is what changed.

It is worth checking that CreateDoc has no switch or comparison on the old names, and that no other code in this large file still refers to them. A test should call each public method and check that CreateDoc gets the intended mode, so that, for example, ExportPdf does not end up producing a Word document.